The wrapper methods for the WheelJoint2D extern module hold the native call's return value in a local called `intPtr2`. The name says nothing about what the value is, and the "2" has no clear reason. The comments that explain the exception-check ordering also cite `intPtr2`, which makes them harder to follow. The same local should carry a clear, consistent name in every wrapper method, with the comments brought in line. Sibling extern-module wrappers should get the same treatment. Behaviour must not change: the same native calls, exception handling, null mapping and unboxing.

Each wrapper method here follows one pattern. It builds an argument block, or passes a null one for the parameterless getters. It invokes the native method through `il2cpp_runtime_invoke`, after a virtual lookup with `il2cpp_object_get_virtual_method`, and stores the returned pointer in a local named `intPtr2`. It then calls `RaiseExceptionIfNecessary` and turns the pointer into a return value. That value is a managed string for `Name`, an `Il2CppSystem.Type` or null for the type getter, an unboxed int for `GetExternFunctionParameterCount`, and an `UdonExternDelegate` or null for `GetExternFunctionDelegate`.

The trouble is only readability. `intPtr2` names the type, not the role. The trailing "2" is unclear, because nothing in these methods pairs with it. The explanatory comments depend on that name too. One says that when the native call throws, `intPtr2` is not a valid result. A reader has to map the name back to "the thing the native call returned" before the comment makes sense. `result` says that directly, and it reads naturally in those comments.

I am renaming rather than restructuring. For example, I could fold the invoke into the return expression or factor the repeated invoke-then-check pair into a helper. Either would change the shape of code that is already consistent across many extern wrapper classes. It would also risk reordering the exception check, which the comments stress must run before the pointer is used. That matters most for the int getter, where unboxing a zero pointer would fault. A pure rename keeps every call, argument and ordering as it is. I am also not adding a null check before the unbox, because the existing comment relies on the exception check standing in front of that read.

The edge cases are about the rename itself. In each method I need to confirm that no other local, parameter or member called `result` already sits in scope. That would cause a compile error or, worse, silent shadowing. `exception` and `ptr` are the only other locals in the shown bodies. I also need to catch every use of `intPtr2` in each method: the assignment, the zero comparison and the constructor or conversion argument. In the two null-mapping getters the name appears twice in one expression, so missing one would still compile only if an unrelated `intPtr2` existed. Comment text has to change along with the code. The comment about the pointer not being a valid result is the one that names it explicitly here.

Other extern-module wrapper classes use the same pattern under different local names, such as `intPtr`, `intPtr2` or `ptr`. They should move to `result` together, so the convention is uniform rather than fixed in one file. I should update their comments the same way wherever a comment cites the old name. Some of those files have extra aliasing locals around the result. I will need to look at each one individually rather than apply a blind text replacement.

Since behaviour should be identical, tests should pin down the observable contract rather than the naming. `Name` should return the native string converted to managed. The type getter and `GetExternFunctionDelegate` should return null when the native side hands back a zero pointer, and a wrapper otherwise. `GetExternFunctionParameterCount` should return the unboxed int. A native exception should surface as a managed throw before any result is touched. If these pass before and after, and the project compiles cleanly, the rename is sound.